Two seat-related bugs. A newly added seat can be given the placeholder "no colour" value, while Grey is never offered. Validating a deck also rewrites deck ids and clears seats on table elements outside that deck. Only the deck's own elements should change, and seats should get real colours.

When a seat is added, the code collects the colours already used by the seats and offers the rest. The filter excludes SeatColor.Grey, but the placeholder value is now SeatColor.Unknown; elsewhere, observers report it and the vacant-colour query skips it. So Unknown can end up in the candidate list and be handed to a seat, and Grey is probably being held back for no reason. I will make the filter skip Unknown so it matches the other colour queries. I am not touching the case where every colour is taken, because that is a separate matter.

Deck validation has a wider problem. SwapDeckId and the call to ProcessSeatElements both loop over Elements, which is probably every element on the table. Every element gets the new _validId as its DeckId and has its Seat cleared, not just the cards in _deck. The deck's own set is already in _elementsInDeck, so both places should use it. Tests should check two things. A new seat is never given Unknown. After validation, elements outside the deck keep their DeckId and Seat, while elements inside it get the new id.